The sales query form in QUADEDOR.Sal no longer builds against the current shared UI and proxy libraries. It refers to date-truncation, toolbar-button and edit-mode names that the libraries do not seem to offer any more. It calls the sale-office lookup with the wrong parameter kind. Some short type names also appear to be ambiguous between imported namespaces.

I want the form to compile again and behave exactly as it does now:
- the default whole-month date range
- the same toolbar buttons, with the query button still running the retrieve
- the same editable or locked area and dealer pickers for each kind of user

Right now the form builds its default date range by truncating the server date with `DateTimeType.FISTDAYOFMONTH` and `LASTDAYOFMONTH`. It declares its toolbar with `ToolButton.Retrieve`, `Export`, `Print`, `Row` and `PrintPreview`, and `ToolStripItemClick` routes `Retrieve` to `RetrieveData`. It locks or unlocks the area and dealer quick-selects with `ControlEditMode.ALL` and `DisplayOnly`, and it passes `saleOfficeID` by `ref` to `GlobalClassTDS.IsOperatorRelatingSaleOffice`.

Sibling forms in this module are being moved to a vocabulary of `MonthBegin`/`MonthEnd`, `Refresh`/`ExportToExcel`/`Preview`, and `AnyEdit`/`NoEdit`. So the old names here are probably what keeps this file from compiling. The lookup likely now declares an `out` parameter. `GlobalClass`, `EventAndDelegate`, `PersonsRelatingOrganizationDC` and `BusinessInstitutionDC` look like they resolve from more than one imported namespace. I plan to pin each one with a using alias to the type the form actually means. That seems better than dropping a whole `using`, which could hide other types the file relies on. The other forms settle the `GlobalClass` clash the same way.

For each rename I map by meaning, not by spelling:
- `FISTDAYOFMONTH` and `LASTDAYOFMONTH` become `MonthBegin` and `MonthEnd`. The comment promises the range runs from the first through the last day of the server month, so I should confirm `MonthEnd` gives that last day.
- `ALL` becomes `AnyEdit`, because head-office users must still pick freely among the areas under their own organisation.
- `DisplayOnly` becomes `NoEdit` in all three places where the area or the dealer is fixed to the user's own organisation.
- `Retrieve` becomes `Refresh`, `Export` becomes `ExportToExcel`, and `PrintPreview` becomes `Preview`. `Print` and `Row` stay as they are.

The toolbar rename has a trap. `GetButtons` and the switch in `ToolStripItemClick` must both move to `Refresh`. If only one moves, the form still compiles but the query button falls through to the default branch and silently does nothing. So I change them together.

Switching from `ref` to `out` changes what the callee promises. With `out`, whatever `saleOfficeID` held before the call is no longer passed in, and the method must assign it before returning. The comment says only the boolean "is the operator linked to a sale office" matters; linked means head-office level and unlinked means area level. I should still check that nothing after the call depends on `saleOfficeID` keeping its earlier value when the method returns false. I also need to check whether any initialisation of it before the call is now pointless.

Other files in the module need the same treatment, and several are already being done in the same style. Any remaining form that still uses `Retrieve`, `FirstDateOfMonth`-style names, `Edit` or `DisplayOnly` will need the same mapping. I'll keep the meanings consistent across all of them.

A test should check these points:
- With a mid-month server date, the default range runs from the first to the last day of that month.
- Clicking `Refresh` calls `RetrieveData`.
- A head-office operator gets an editable area picker preset to their own organisation.
- An area operator and a dealer operator get locked pickers showing their own organisation.
- The institution-based branch also locks the area picker with the values from `busDc`.